In the microwave's bag setup, the local variable holding the loaded "popcornBag_before" resource has a name that reads like a live scene object. It is actually the prefab template. That makes the code easy to misread, especially next to the comment about using the prefab's world position as a local offset. I want it renamed so the intent is clear, with no change in behaviour.

In the else branch, MicrowaveScript loads "Prefabs/BagShakeMode/popcornBag_before" from Resources and instantiates it using the template's position and localRotation. It then names the instance "popcornBag_before", parents it to the microwave, and copies the template's world position into localPosition, plus its localScale and localRotation. The variable popcornBagBeforeObj sits right beside popcornBag, the actual instance. A reader could easily think the transforms are being copied from one live object to another rather than from the prefab asset. I'll call it bagBeforePrefab, which says what it is and fits the existing comment about the prefab's world position. This matches the naming tidy-up happening in the related scripts, such as pathPosition, butterEffect and counterWorldPos.

This is purely a local rename. I'll change every use inside the branch: the Instantiate arguments and the three transform assignments. Nothing else changes: the resource path, the object name, the parenting order and the if-branch that sets transitioningToShakeMode. A check should confirm that the spawned bag keeps the same name, parent, local position, scale and rotation as before.